The cluster options expose a misspelled boolean, `HightlightMidline`. It controls whether the cluster grid marks its diagonal cells. Because the typo is part of a public options property, every caller has to repeat it, and the doc comment repeats it too. Rename the property to the correct spelling, `HighlightMidline`, wherever it is used, with no change in what the option does.

When `WriteData` builds each grid row, `ClusterTool` checks `Options.HightlightMidline` at the diagonal cell where i equals j. If it is set, that cell gets the `c mid` class; otherwise it is a plain `c` cell. The property sits on the options class next to `ClusterSort` and `IncludeTags`, and the summary comment on `ClusterTool` spells it the same wrong way. The only problem is the spelling, but because the property is public, callers depend on the name. The view that copies `SwitchMidline.IsToggled` into `tool.Options` is one of them.

I'm doing a plain rename rather than adding an alias or an obsolete forwarding property. The known caller is in the same solution, and keeping two names would only carry the typo forward. I'll update the declaration, the read in `WriteData`, the doc comment and the view assignment together. I still need to search the solution for anything that references the old name, whether through reflection, serialization or data binding, since a rename breaks those quietly. A test should confirm that setting `HighlightMidline` true gives `c mid` on every diagonal cell and that false gives plain `c`.